In build mode, the machine's cube bookkeeping drifts from what is actually on the grid. Placing or removing a cube through NodeRepository does not update the per-category counts, the cubes-by-type index or the machine's extent, and moving a group of cubes leaves the extent stale. Other pieces are also disconnected. Selecting an item for an AI bot does not set that bot's weapon category. Executing ActivateItemCommand does not tell item-activation observers which player activated. There is no way to build the clock-cycle award request. All of these should stay in step, so build-mode UI, bots and awards reflect the real state.

Today NodeRepository can only remove a cube. It takes the entry off the GridService, destroys its GameObject, and tells nobody. No repository path places a cube. Anything that wants to know the category counts, which cubes of a given type exist, or the machine's min/max cells has to work it out from the grid itself, and nothing keeps those answers current. The composition root also never binds several of the services involved, so asking the container for them either fails or gives objects nobody feeds.

I want NodeRepository to own both directions. An AddEntry method will put the cube on the grid, and both add and remove will raise listener callbacks after the grid is updated. I could have the repository call each interested service directly, but that ties a low-level store to the board, index, extent and log. Listener registration keeps it decoupled. A separate wiring object, bound as a singleton and built eagerly in the composition root, will subscribe the services. Singletons here are created lazily, so if the wiring is only bound and never built, nothing would ever be subscribed.

Edge cases matter. Removing decrements a category count and takes the entry out of its type's set, so removal assumes the cube was registered on add. That holds as long as all placement goes through AddEntry. The board recounts from the grid when a machine is loaded, which is why the test dispatches a load first and reads a baseline instead of assuming zero. The extent keeps its own entry set and recomputes min and max only when asked, starting min at byte.MaxValue. After a group move it has to be recomputed from the moved positions. The move notification probably comes through PieceGroupMover or the wiring, and I still need to check that the stored entries reflect the new positions. Separately, an ItemCategoryEngine is added to the engines root and registered for framework destruction, like the cooldown engine.

The tests should pin this down. Place chassis cubes at x 10 and 14 and a weapon at 12, all of type 7. Chassis rises by two, weapon is one, and type 7 holds three. Removing the chassis cube at 10 drops chassis by one and type 7 to two. Moving everything up by 5 gives an extent with min x 12, max x 14 and max y 6.

For items, selecting before the bot entity is built, and again after, must set the bot's itemCategory both times. ActivateItemCommand injected with player 6 must notify observers with exactly 6. The model factory's award, after Server.ResetAll, must send a request whose parameter 244 is AwardClockCyclesRequest.